An aircraft that starts already tuned to a frequency gets registered with that controller before its flight plan sets IFR or VFR rules. When the plan later re-tunes it to the same controller, nothing happens. The aircraft then stays registered without its flight rules. The re-tune should register it under the right rules.

Right now SetControllerAI returns at once if TunedControllerAI already equals the controller passed in. That early exit exists to stop a duplicate registration. But when an aircraft spawns on a frequency, the first tune happens before the flight plan sets AircraftStateFlags.isIfr or isVfr. The registration made then carries no flight rules. The tune that follows the plan is skipped as a no-op, so the controller never learns the aircraft's rules. I don't want to drop the guard, because repeated tunes would then churn unregister and register calls. So I'll keep the early exit only where it is truly redundant. That means the controller is null, or ReturnAircraftRegistered(this, isIfr) shows the aircraft already registered under its current rules, or the aircraft has no rules yet.

In every other case the method goes on to the existing unregister-then-register path. The aircraft is first removed from the same controller and then added back under its rules. I still need to check that ReturnAircraftRegistered takes the IFR flag in the way I'm assuming, so that VFR aircraft are matched correctly. A test should cover three cases. First, an aircraft tuned before its plan is registered once, under the right rules, after the second tune. Second, repeated tunes with unchanged rules register nothing twice. Third, tuning to null with null stays a no-op.